The three import routines in this file build synthetic timestamps from a sample frequency, each with its own copy of the same tick arithmetic, and the explanation of how it works sits beside only one of them. Each copy first turns the frequency into a floating-point period and then multiplies, which adds a rounding step of its own. I want all three importers to compute record times in one shared, documented way, with as little floating-point error as possible. Records at a given index and frequency should always land on the same tick, whichever import path produced them.

Today each of the three importers sets `dt = 1 / frequency`, takes `startTime = DateTime.Now`, and then for each record computes `startTime.AddTicks((long)Math.Round(index * dt * TimeSpan.TicksPerSecond))`. The first importer uses a running `recordCount++` as the index, and the other two use the loop variable `i`. Working from the first record's time in ticks is sound because rounding does not pile up from one record to the next. But the expression is written out three times, and the comment that explains it lives only in the first importer.

There is also a small accuracy point. `1 / frequency` is usually not exact in binary; 0.02 for 50 Hz is the usual example. Multiplying that inexact period by the index and then by the ticks-per-second constant can land a product on the wrong side of a .5 boundary, so `Math.Round` may give a tick that differs by one between formulations. If I instead take `index * TimeSpan.TicksPerSecond` first, that product is an exact long for any int index. Dividing it once by `frequency` leaves a single floating-point operation before rounding. For 50 Hz, each index then maps cleanly to a multiple of 200,000 ticks.

I will add a private static helper that takes the start time, the index and the frequency and returns the record time. The per-importer `dt` locals go away, and all three call sites use the helper. The explanatory comment moves onto the helper. The first importer keeps only the note that the file has no time column, so the timestamps are synthesised starting at the current time. I am choosing a helper over keeping a shared `dt` because the period variable is exactly what brings in the extra rounding. A per-record increment of `timestamp` is out as well, since that would let error accumulate, which is what the current design avoids. Nothing else in the routines needs to change: `startTime` and the initial `timestamp` assignment stay as they are, and so does record construction.

On edge cases, index 0 must return exactly `startTime`. The long product cannot overflow for any int index. A zero or negative frequency was not guarded before and is not guarded now. Division by zero yields infinity, and casting that to long does not give a meaningful tick count. That may deserve a check at the callers, but it is outside this change.

A test should pin down that the helper returns `startTime` at index 0, and that at 50 Hz index n is exactly n times 200,000 ticks after the start. It should also cover a frequency whose period is not representable, checking that the result equals the rounded exact quotient. Ideally it would also check that the importers give consistent spacing between consecutive records for the same frequency.